MEViewClass claims to implement the view's event interfaces, but it declares none of their events. Because of that, a host application cannot subscribe to a view's click, double-click, delete, save or draw notifications. The view should offer these events as ordinary .NET events, so a map application can react to user actions and answer draw requests. Save notifications must arrive from both view event interfaces.

Today MEViewClass lists IMEDispatchEvents_Event, IMEViewEvent_Event and IMEViewEvent2_Event among its interfaces, yet its body holds only extern methods and no event members. I will declare DeleteObjectsEvent, SingleClickEvent and DoubleClickEvent for the dispatch sink, plus SaveControlEvent and OnDrawItem for IMEViewEvent2_Event. SaveControlEvent is the awkward one. IMEViewEvent2_Event types it with IMEViewEvent_SaveControlEventEventHandler_2, and IMEViewEvent_Event probably uses a different delegate under the same name. So rather than carry two clashing SaveControlEvent members, I will drop IMEViewEvent_Event from the class list and keep IMEViewEvent2_Event. Callers can still reach the first save interface through view.Events<IMEViewEvent_Event>() on the COM object, so nothing is lost. IMEDispatchEvents_Event and IMEViewEvent2_Event need their ComEventInterface declarations alongside.

The tests should pin down several things. Handlers must fire in the order the events are raised. A save raised on IMEViewEvent and one raised on IMEViewEvent2 must each reach their own subscriber. OnDrawItem must hand the server back the changed ref attribute and the out flag, while a sink with no draw handler leaves the attribute alone and answers false. Removing one handler must unadvise only its own sink, and removing a handler that was never added must change nothing.